The data-access layer does not agree on which connection status means "the database is usable". Most methods in this class check for a generic OK status, and at least one elsewhere checks a database-specific connected value. The remote-database status enum now has a single connected state. Every data-access method, including those here for users, keywords, user-field suffix tables and the delete helpers, should test for that one state. Queries should run exactly when a connection is open. A method whose connection is not open should keep returning its existing default or failure result.

Every method in this class follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, passing a call name such as "getUserNameForBinAccess", "GetKeywords" or "DeleteOldValues" together with m_LogType. It then runs its query or stored procedure only when DB.Status equals InfraEnumStatus.OK. If that check fails, the method skips the work and returns whatever it started with; for DeleteCurrentUFValuesForLogsheet, the comments say outCode stays NOT_OK. So whether any of these methods does real work depends entirely on that one comparison against the status enum.

The trouble is that the "connected" state has more than one name across the data-access code. This class and several others compare against OK. At least one loader compares against DATABASE_CONNECTED. The remote-database enum now probably exposes one value, CONNECTED, for an open connection. The old spellings would then either fail to compile or, if some of them survive with a different meaning, quietly turn every query into a no-op. OK is also easy to confuse with ReturnCode.OK, which these same methods use a line later to check the result of Select. Using one name for "open connection" and keeping ReturnCode.OK for "the call succeeded" makes each method read correctly.

I could keep OK as an alias for CONNECTED in the enum and leave the call sites alone. I don't want that. It keeps the ambiguity with ReturnCode.OK, and it leaves the third spelling, DATABASE_CONNECTED, to be handled separately. I also considered testing for "not a failure state" instead of equality with the connected state. That would change behaviour for any intermediate or unknown status, and the methods currently run only on one exact value. The narrowest correct fix is to swap the compared value at each site, so each method still runs only on that one exact value, just under the new name.

Some details need care. Several of the if lines have trailing tabs, and I will leave the whitespace as it is. Two methods both open their connection under the name "ExecuteGetSuffixTableForNewUserField". That looks odd, but it is outside this task, so I won't rename it. The inner comparisons against ReturnCode.OK on Select and on stored-procedure execution must stay exactly as they are. The connection is still released in the finally blocks regardless of status, and nothing about that changes.

The same edit has to land in every data-access class that checks this status. That includes the ones using the fully qualified InfraRemoteDB.InfraEnumStatus and the loader that used DATABASE_CONNECTED. I will search the whole project for both old spellings so none are left behind. Some neighbouring files probably also need their using directives adjusted, for example adding InfraLibrary where ReturnCode or the shared constants are referenced, or dropping an import that is no longer used. I still need to confirm that the project builds cleanly afterwards.

A test should use a stub remote database whose Status can be set. When the status is the connected value, the query must run and the rows must map into the returned list or value. When the status is anything else, the method must run no query, return its default or NOT_OK result, and still destroy the connection. One case per method shape is enough: a reader-based select, a stored procedure with parameters, and a delete.